The user service no longer lines up with the reworked user model and license reader. It still reads a user's old name property and calls license members whose names are unclear. It should use the current, readable members so the service builds again and stays easy to follow.

At the moment, GetOrCreate re-saves an existing user when the incoming username differs. It passes serverUser.Name as the display name to Update. The ServerUser record now exposes DisplayName, and Update takes (username, displayName, userKey), so Name has to become DisplayName. The username and key handling stays as it is.

IsUserCountBelowLicenseLimitAsync calls _licenseReader.ekv() and reads Screenshots.mes. Those names say nothing about what they return. The reader and license types now carry descriptive names, so I switch to ReadLicense() and Screenshots.Limit. The query for non-archived users, the null fallback and the comparison all stay exactly the same. This is a pure rename, not a change in behaviour. A wrapper or alias for the old names would only keep them alive, so I don't add one.

Other callers of Name probably need the same update, like the password-reset path that now passes user.DisplayName. A search for remaining uses still needs a look. Tests should check that a username change keeps the stored display name. They should also check that the user-count result is unchanged for a present license and for a missing one.